Three end-to-end terminal tests are fragile or check too little. The scrollback test can fail even when scrolling works. The block-selection copy test expects a narrower column span than the drag produces. The paste test never confirms that pasted text is sent without a trailing Enter. The tests should check what users actually see.

In the scrollback test, the assertion that "| line 1 " is gone runs against the return value of Until while it waits for "| line 50 ". Until probably returns output gathered while polling, which may include earlier screens where line 1 was still visible, so the check is unreliable. I'll keep Until only as the wait, then assert against a fresh phone.Send("show"), which reflects the current screen alone. That matches the later check after the DrawingSurface drag, which also uses a fresh show. In the block-selection test, the drag of -200 -40 selects a wider block than the old expectation. The copied rows run through "past the", not just "pa", so I'll make both rows (20 and 21) expect that span and keep the NL separators. I still need to check that this width holds for the emulator's font and layout.

In the paste test, waiting for "| still here" cannot match the line if the paste sent no Enter. Waiting for "| pasted textstill here" pins it down: the pasted text stays on the input line and the next typed text joins straight onto it. I'll add a short comment saying so.